Camera setting retrieval in the admin console has two failure gaps, both in the single-camera path and the multi-camera path. First, when the FTP server is switched on only for the read and fetching the FTP info fails, the camera is left with FTP still on. It should be returned to its off state. Second, when building the PCS settings file fails, the operation carries on to the diff step and can still report success. That failure should be reported to the caller immediately, so a bad settings file is never treated as a good one.

Both retrieval methods follow the same pattern. They call GetFTPInfo and return early if DeviceCtrl.IsSuccess says it failed. After a success, and only when camNwInfo.CanAccessFtp is false, they call SetFTPserver(ipAddr, 0, bHttps) to turn the FTP server back off. The existing comment admits the weakness: because the early return skips the switch-off, a failed fetch leaves FTP enabled on a camera whose settings say it should not use FTP.

The PCS build is the second gap. In the single path, CreatePCSFile or CreatePCSFileVer2 is chosen by whether intSetVer is exactly 2. In the multi path, the choice falls to CreatePCSFile_MultiVer2 in the else branch. The result of that call is assigned to result and never checked. Execution moves straight into the diff review area, so the method can end up returning success over a broken file.

For the FTP case, I'll put the same CanAccessFtp check and SetFTPserver call inside the failure branch, just before the return. Restructuring into try/finally would be tidier, but the method already relies on early returns for many steps, and only this one needs cleanup. The switch-off mirrors the normal path exactly, and its own result is ignored on purpose, so the original GetFTPInfo error is what the caller sees. For the PCS case, I'll add one IsSuccess check after the if/else, so it covers both layout branches. I'll do this in both methods and update the two comments that describe the old behaviour.

Tests should cover these points:
- With CanAccessFtp false and GetFTPInfo failing, SetFTPserver is called with 0 and the GetFTPInfo error comes back.
- With CanAccessFtp true, SetFTPserver is not called on that failure.
- A failing CreatePCSFile, CreatePCSFileVer2 or CreatePCSFile_MultiVer2 returns its error and the diff step never runs.
- The success paths behave as before.